OutputFileDetails holds a throwaway local for the replies link markup that is copied straight into the return string and never used again. This adds noise to a method that only assembles HTML. The wanted result is the same behaviour with fewer pointless intermediates, matching the naming and tidying going on elsewhere in the project.

Today OutputFileDetails declares tempRepliesURL, builds the anchor from the lnkReplies app setting, cbbsid and the topic id into it, then assigns it to tempReturnString before appending the title or "No title". The variable has no other reader, so it is just an extra step. I'll build the anchor directly into tempReturnString and drop the local. The later appends still use +=, so starting from the anchor keeps the output identical. The topic id choice (postId when parentId is 0, otherwise parentId) stays as is.

I could instead rename the variable, as other files in this sweep do with unclear names, but a rename keeps a pointless copy. Inlining removes it. The same pattern applies where a serialized ticket is passed straight to SetAuthCookie. A test should check that the generated markup is unchanged for both a top-level post and a reply, with and without a title.